In the classroom edit dialog, pressing OK when the add or update fails on the server shows an error, but the dialog still closes and the user's input is lost. A failed save should keep the dialog open with its fields intact, so the user can retry.

The closing handler cancels an OK close only when `Save` returns null. Today that happens only on a duplicate name. In the add branch and in the update branch, a failed server call shows "新增失败" or "修改失败" through `ExUI.ShowErrInfo`, then falls through to `return classroom`. The caller gets a non-null object, so the close goes ahead and whatever the user typed is gone.

The smallest fix that fits the existing contract is to return null right after each error message. That way the closing handler's null check also covers save failures, and I don't need a second flag or an exception path. I'll update the comment in the closing handler to say failures count too. Callers of `Save` elsewhere probably read null as "not saved", but that still needs a look. A test should show that the dialog stays open with its fields unchanged after a failed add and after a failed update, and that it still closes on success.